On Linux and macOS under Mono, the Sync Drive single-instance check does not work. Launching the app a second time starts a second copy instead of detecting the running one. Two instances syncing the same drive can step on each other. The check should reliably report "already running" on non-Windows systems while leaving Windows behaviour unchanged.

Today `ProcessAlreadyRunning` creates a named `Mutex` ("Jalvaria.SyncDrive.AppRunningMutex") with initial ownership and looks at `mutexCreated` to decide whether another instance exists. Under Mono, named mutexes are scoped to the process, so every launch creates its own mutex and always sees itself as first. Per the intended comment, process-name lookups are not dependable there either. I need a system-wide resource that the OS frees automatically when the process dies. Binding a `TcpListener` on the loopback address to a fixed port fits. Only one process can hold the port, and a crashed instance leaves no stale lock behind, which a lock file would.

I'll gate this on `!OSDetails.IsWindows`, so Windows keeps the mutex path exactly as it is. The listener is stored in a field so it is not collected and stays bound for the life of the process. A `SocketException` on `Start` means the port is taken, so the method returns true. One edge case: an unrelated program could already hold the port, which would cause a false "already running". Tests should cover that a second call from another process returns true while the first is alive, and returns false again after the first exits.